The main `Delivery` order-data file has become hard to work in. Its using list is long and mostly unused. It declares backing fields for many selectable lists whose lazily built properties live in other partial files of the class. Its `ClassAccess` attribute still names the old `DEL_Delivery` access object. The file should declare only what it uses itself and should carry the current access-object name, while every selectable-list property keeps working as before. This matters because the other `Delivery` partials are being tidied at the same time, and the class must still build without duplicate or dangling declarations.

Right now this partial of `Delivery` opens with a large set of using directives: credit-report models, route-optimisation reports, scheduling mutators, status manager, web interfaces, dispatch helpers, print and others. The body I'm trimming never touches most of them. The `SelectableItems` region also declares about forty backing fields: `FilteredList` instances for regions, trip cost groups, currencies, payers, damage types, hubs, price countable units, price item types and similar, plus `_accountingRules`, `_priceCollectionCalculationsCost` and `_notificationStatuses`. The properties that fill these fields lazily sit in another partial. That partial checks `_resourcePricingSettings`, `_priceCountableUnits`, `_priceItemTypes`, `_resourcePriceCopyModes` and `_priceAccountingGroups` for null before creating them, so the state and the code that uses it live in different files.

The need is to bring each field back next to the code that uses it. The other partials are being cleaned up in the same pass: their usings are pruned, `RefreshDataMessage` is pulled in through `using static`, and the `DataTypes` arguments move to plural names such as `ResourcePricingSettings`. If I leave these declarations here while the owning partial declares them too, the compiler reports a duplicate member. So here I keep only the fields whose use I still expect in this region: `_customerProjects`, `_accountingProjects`, `_consignmentTypes` and `_projectNumbers`. I drop the rest, which means I must make sure each dropped name is declared exactly once somewhere else in the class. For the five fields above, the partial that uses them is the obvious home. For the others, such as `_hubs`, `_bankAccounts` and `_notificationStatuses`, I still need to find the properties that use them and check that those files declare them.

I could keep one central field list and strip the other partials instead. The class is already split by topic, though, and the lazy getters in the other partial only make sense with their fields beside them. A single list would keep this file coupled to every selectable type and to all the namespaces those types need. That coupling is the main reason the using list grew so long.

The attribute changes from `Model.Tables.AOB_AccessObject.DEL_Delivery` to `Main.Model.Tables.AOB_AccessObject.Delivery`. The member name follows the access-object enum as it now stands, and I still need to confirm that member exists there. I write the extra `Main.` qualifier so the name resolves from inside `Cyritia.Main.Order.Data` without relying on a closer `Model` that could shadow it. The generic argument `Model.Order.Delivery` still resolves as it does today, and I leave it alone.

The risky part of pruning usings is anything that resolves implicitly. `Cyritia.Main.Model.Tables.Extensions` may hold extension methods this file calls, and removing it would only show up as a missing-member error. The same goes for types used in region bodies I'm not editing. I'll remove each using, build, and restore any that turn out to be needed. I also need to check that the `Microsoft.Maui.Graphics`, `NodaTime` and `Cyritia.Main.Logic` usings I keep are actually used, rather than keeping them by habit.

A test should pin down three things. The class compiles with each selectable-list field declared exactly once across its partials. Each lazily built property, for example the resource pricing settings or price item types view, returns a populated view on first access and the same instance afterwards. An access check against the `Delivery` access object still grants or denies use of this class the same way the old `DEL_Delivery` entry did.